The host can build level 5, the lobby, but asking it for level 2 only prints "level 2 is not there", so the match scene cannot be run at all. Level 2 should come up as a playable match. That means the stadium scripts and GUI, a ball, the fielders, catcher and runner in sensible spots, and a ground, fence, home-run zone and crash target that the ball can hit with the right result. The help and QTE animations must also finish properly, and the gesture points must be touchable. Without this none of the gameplay code can be exercised.

Right now the level switch in the host knows only case 5, which goes to Lobby(). Every other level falls through to the default branch and prints that it is not there. The lobby path already has the pieces I need: Scripts to instantiate the behaviours, Helper and Same to wire shared fields, Placeholder and sizes for arrays, Fill, Textured, Gui, Prefab and Inactive. So level 2 is mostly a new recipe built from those parts, plus a few small helpers the match needs that the lobby did not.

The match's behaviours expect a physical world. Balls need to land on a ground that reports a hit, and to fly over a fence into a zone that reports a home run. BallHitGround, BallHitTrigger and BallHitCrash each carry a hitResult field. I will build them as scaled boxes with a Collider and set hitResult by reflection on the script that was just added. I could have placed these by hand as placeholders, but a small Box helper that creates the object, adds the script to scripts, and sets position, yaw, scale and trigger keeps the geometry in one place and readable. The fence is three boxes: centre field at z -99.5 and two foul-line segments turned ±45°. ColliderWall reuses the same boxes when it is given, so the fielders stop at the same fence the ball goes over.

The positions matter for gameplay logic, so I pick them against what the scripts assume. The pitcher is at z -15.5 and home plate is near the origin. The catcher goes to z 2.5, which is past the latest swing point and before the strike line at 4.4. The four catch end positions are offsets from the catcher, so moving the catcher moves them too. I need an At helper that positions a placeholder and returns it. The ball is parented under scripts[1], which is CT_Balls_Classical in the Scripts order, so that order must not change. The ball gets a Rigidbody without gravity, a Collider and a TrailRenderer. The fielder, runner and exclamatory objects get gravity-free rigidbodies, and the fielder also gets a collider.

Animation end events are an edge case. Help_setEnable and qte_behaviour rely on the clips calling setEnable or disappear when they end. If those events never fire, the help pages and QTE rings stay on screen. So I register end events for each of the 12 helpList entries and for each of the 3 QTE ball and circle pairs. helpBackGround is a 15-slot array, so I seed 15 placeholders and record its size.

The gesture points are hit-tested by their drawn size, and their widened hit areas depend on that. I add Sized to set a centred 40×40 pixelInset on every GUITexture under a name. The offence and defence anchors then go at fixed screen coordinates. Debug objects such as t, cube and handDropPoint are made inactive. Some fields are shared objects, like the pause and help buttons and the gray overlay, so I alias them with Same rather than creating duplicates.

A test should load level 2 and check several things. A ball dropped onto the ground should report hit. One that passes through each fence segment should report HR, and the crash box should report crash. The catcher and end positions should sit between z 0 and 4.4. Each help and QTE clip should fire its end event. A touch 20 pixels off a gesture point's centre should still register.